The unsafe pixel-filter methods in SoltaTra.Filters carry noise in how they reach bitmap memory. Each one copies the locked bitmap's Scan0 into a separate IntPtr local and then casts it through void* before getting a byte pointer. The brightness loop also casts a byte read to int for no reason. I'd like these spots simplified so the filters read more directly. Every filter must produce exactly the same pixels as it does today.

Each filter locks the bitmap as Format32bppArgb, takes bmData.Stride as scanline, and then sets up its walking pointer in two steps. It stores bmData.Scan0 in a local System.IntPtr named Scan0, then writes (byte*)(void*)Scan0. C# allows an explicit conversion from IntPtr straight to byte*, so both the extra local and the void* step are redundant. In the brightness loop, (int)(*p) is also redundant, because adding the int nBrightness promotes the byte to int anyway. This is a readability cleanup and does not fix a bug.

I'll collapse each pointer setup to (byte*)bmData.Scan0 and drop the cast in the brightness sum. I'm not moving the shared LockBits/stride/pointer setup into a helper. The three blocks differ slightly in what follows, such as nOffset and nPixel. A helper would be a bigger refactor than this call for. The Scan0 local is used only to make p in each of these methods, but I'll check that nothing later in these methods refers to it before deleting it.

Behaviour stays the same. The alpha skip on x % 4 == 3, the clamping to 0–255, the stride offsets and the loop bounds are all left alone. A useful regression test runs each filter on a small bitmap, though at 32 bits per pixel no width makes the stride include padding. It should check the output bytes against known values, including negative and overflowing brightness values and untouched alpha, before and after the cleanup.